The command that lists on-screen objects gives each object's name, its screen position and, for circle objects, its colour. It says nothing about how big an object is. For objects with a box collider, also report their width and height in screen pixels, so their on-screen footprint is known without guessing.

Right now the loop over scene objects prints a line for each object whose name is in `shown`, or that has a `TutBall`. The line holds the name, the position from `OnScreen`, and the renderer's material colour when the name ends in "ircle". Size never appears. I want to append a size when the object has a `BoxCollider2D`. The collider's `size` is in world units, so I need to convert it to the same pixel scale as the positions. For an orthographic camera that factor is `Screen.height / (2 * orthographicSize)`. That rests on `Camera.main` being orthographic, which it probably is if `OnScreen` projects the same way, but I should check.

Objects without a box collider keep the old output, because the extra text collapses to an empty string. I round the size with a "0" format, so no decimal separator appears. One limit remains: the factor ignores the object's transform scale, because `box.size` is local. A test should place a known box collider and check the printed width and height in pixels. It should also confirm that non-box objects print exactly as they did before.